The SQL Server data call always posts to a fixed, hard-coded functions endpoint, so it cannot be pointed at another deployment without rebuilding. Let the endpoint be overridden through an environment variable (DBFUNCTIONS_URL), keep the current address as the default, and keep request tokens working.

Today GetData builds a url from urlBase plus "/sqlserver/getdata" and then overwrites it with a literal functions address. That literal duplicates the static urlGetData field, which the method never reads. I want a single source: urlGetData takes Environment.GetEnvironmentVariable("DBFUNCTIONS_URL") and falls back to the existing address via ??, and GetData assigns url = urlGetData. This is the same pattern the MySQL class uses for DBGATEWAY_URL and the helpers use for the lookup URLs, so the configuration stays consistent. The field is static, so the variable is read once at type initialization and must be set before first use. An unset variable gives null and falls back to the old address. The leftover urlBase line remains as it is.

The token call also has to move. WelvoRix.Tokens.GenerateTokenBasico is probably going away, since GetRecordLocatorFecha now lives in Helpers. The request class's ValidarRequest now uses clsEncriptarAes.ValToken, so the body should carry clsEncriptarAes.CrearToken. Any other callers of the old Tokens members still need checking. A test should show that the configured URL is used when the variable is set, that the default is used otherwise, and that a body built by GetData passes ValidarRequest.